Marking-type checks throughout the views compare `App.CreateMarkingType` to bare numbers 0, 1 and 2. Readers have to guess that 0 means flat, 1 ring and 2 pen. The comparisons should read as named marking modes so the meaning is clear and the views stay consistent. Behaviour must not change.

In this iOS tool-path view, `App.CreateMarkingType` is compared to 1 and 2 to choose the rotary path over the flat-plate path. Within that branch, a check against 1 alone rotates the flipped bitmap by -90 degrees. The same literals are repeated in the other tool-path view, in the tool-path option page (preset filtering and save/load slot selection) and in both option views. Only comments say which number is which mode. I'll refer to the modes through the `MarkingMode` enum in `MagicTablet.Data.Constant`, brought in with a `using static` so that `MarkingMode.RingMarking` reads cleanly.

`App.CreateMarkingType` stays an int. I cast the enum, `(int)MarkingMode.RingMarking`, instead of changing the property's type. Changing the type would spread into persisted settings and every assignment, which this cleanup shouldn't touch. The enum members have to keep the values FlatMarking = 0, RingMarking = 1 and PenMarking = 2, and I still need to check that in the constant file. Any other value must still fall through to the flat-plate path. A useful test feeds types 0, 1, 2 and an out-of-range value and checks that each selects the same branch, rotation and save slot as before.